A component class that implements more than one strategy interface can currently be resolved through only one of them. The registration pass keeps whichever strategy interface it encounters last and silently ignores the rest. Looking the component up by its name together with any of its other strategy interfaces then finds nothing. Such a component should be registered under its name for every strategy interface it implements, so lookups succeed through each one.

When a type carries a StrategyComponent attribute, the scan walks `type.GetInterfaces()` and checks each interface's attributes for a `StrategyAttribute`. The inner `break` only leaves the attribute loop. The outer interface loop keeps going, so `strategyInterfaceType` is overwritten each time a match is found. In the end one interface survives, and only one key from `GetKey(name, strategyInterfaceType)` goes into `strategyComponents`. I want to collect every matching interface in a list. The "no strategy interface" check becomes an empty-list test, and its skip behaviour stays the same. Then I register one key per interface under the same `name`. Stopping the scan at the first match would not help, because it still picks a single interface, and the order of `GetInterfaces` is not something to rely on.

Name resolution is unchanged: a null Name falls back to `type.Name`, and an empty Name is kept. Overwrite semantics are also unchanged. The indexer still lets the last registration win for each name-and-interface pair, now applied per interface. The inner `break` stays, since one `StrategyAttribute` on an interface is enough. A test should take a class implementing two strategy interfaces, plus a non-strategy interface, and check that it resolves by name through both strategy interfaces and not through the other one. Callers of `GetKey` probably need no change, but lookup paths that assume one interface per type deserve a look.